The authoritative auth snapshot kinds for a valid ChatGPT session (managed, or host-owned auth tokens) carry a "Valid" suffix that the runtime auth state kinds they come from do not. The healthy kind should simply carry the runtime state's name, with only the missing-account kinds marked specially. That keeps sync, diagnostics and tests easy to read and match.

In the sync service, a runtime state of ManagedChatGpt becomes ManagedChatGptValid when the account has an authoritative identity, and ManagedChatGptMissingAccount otherwise. HostOwnedChatGptAuthTokens works the same way. The "Valid" suffix is the odd one out. The runtime enum uses the bare names, and the missing-account variant is already the exception, so the normal case needs no marker. I want the happy-path snapshot kinds to be ManagedChatGpt and HostOwnedChatGptAuthTokens, so each runtime state maps to a snapshot kind of the same name. I could keep the old members as aliases, but that leaves two names for one value, so I'll rename them outright.

The mapping in this switch is the easy part. The enum definition itself has to change. So does every consumer that switches on or compares these kinds, which probably includes the usage read scope resolver, the settings status formatter and existing tests. Those need a look so nothing still refers to the old members. Behaviour must stay the same: the hasAuthoritativeIdentity branch still picks between the healthy and missing-account kinds, and the account type and id normalization is untouched. Tests should pin that an account with identity yields the bare kind and one without yields the MissingAccount kind, for both runtime states. The logged-out path against the real app server should keep producing LoggedOut.